In the full outer join, the right-hand part, meaning the inner elements with no outer match, is worked out as a count-based multiset difference. The rule it follows is not clear. It should be plain: an inner element appears in the unmatched groups only if no equal element was matched at all, however many times anything was matched. Null inner elements must still work.

Right now the full join flattens the matched inner elements from `results` into `innerJoin`. It then calls the private `ExceptAll` helper, which counts how often each element occurs in `innerJoin` and removes that many occurrences from `innerCached`. Because `Dictionary` cannot hold a null key, nulls get their own counter. Under this rule, whether an inner element counts as unmatched depends on how many times equal values were matched, not only on whether they were matched. When an element is matched several times, or when equal inner values occur several times, the result is hard to reason about. The helper also needs extra code just for nulls.

I will put a local iterator in the join method. It builds a `HashSet<TInner>` from `innerJoin` and yields each element of `innerCached` that the set does not contain. Membership is then a plain yes or no. `HashSet` accepts null, so the null special case goes away, and `ExceptAll` can be deleted if nothing else uses it, which still needs a check. I use an iterator rather than building the set eagerly, so the work is still deferred until the result is enumerated, as it is today. The grouping by `innerKeySelector` and the `resultSelector` call stay as they are. Tests should cover: inner duplicates where only some equal values match, an inner element matched by several outer groups, null inner elements both matched and unmatched, and an empty inner sequence.